No test covers buying an upgrade in the forge while a different upgrade is still running. When an upgrade has been rented and is then bought outright, the one already in progress must stay the current upgrade, keep its Upgrading state and finish on its own timer. Without coverage, a regression could silently cancel or replace the running upgrade and cost players progress.

The existing forge tests check premium state on sub-upgrades, but none check the case where the forge is pointed at one upgrade while another is already running. I want a test that boots a returning player, gives some XP, opens the forge, and starts upgrade 1000 with a start time sixty seconds in the past, so it is mid-run. Opening the Forge screen twice on upgrade 1100 probably takes it through the rental stages. After that, IsUpgrading should still be true.

The purchase needs two sides. With one ruby removed, ActionBuyAndSkipUpgrade should fail and leave Upgrade(1000) as CurrentUpgrade. With the ruby restored, the buy should succeed: rubies drop to exactly zero, 1100 becomes Premium, and 1000 is still Upgrading, not skipped or replaced. Finally I drive EngineLoop.RunUntil until IsUpgrading clears, with a limit of 600, and assert that 1000 ends with one sub-upgrade, then AssertNoExceptions. This change is only the test. If any assertion fails, the forge or UpgradeController logic still needs a look, and the fix belongs there, not in loosening the test.